The A3000 property helpers no longer build against the device's ReadSpecific method: they still pass the old withoutReadingProperties argument or rely on a call form the method does not accept. Beyond compiling again, reading the properties of a HygroClip device, both in the general path and the AHH firmware path, should always query the device afresh for its properties and manufacturing data, so users never see stale values. The measurement and the property check can keep using cached data.

ReadProperties and the AHH branch of the second helper read HygroClipProperties, HygroClipMFG and DeviceMeasurement, and CheckProperties reads HygroClipProperties. They do this with no argument or with withoutReadingProperties: false. ReadSpecific on MeasureDeviceA3000 now takes a single forceRead flag. Without forceRead, it returns the object held in _deviceObjects when there is one. So these call sites refer to a parameter that no longer exists, and they also lose the intent of each call.

I am making the default of forceRead false on ReadSpecific, so that an argument-less call means "use the cache". I am not keeping that implicit form at the call sites, though. Properties and MFG data are what the user explicitly asks to read, so they get true and always come from the device. The measurement and CheckProperties pass forceRead: false by name, so the choice is visible when reading the code. I could leave every call on the default, but then a property readout could silently return an object cached long ago.

One edge case: a forced read that fails returns null but leaves the older cached object in place. ReadProperties still reports an error with empty data in that case, because all three results must be non-null. A later non-forced read would get the stale value back, which is acceptable for CheckProperties. Tests should check that ReadProperties hits the device for props and MFG even when they are cached, and that the measurement is served from cache. They should also check that a failed forced read produces the error result, and that CheckProperties does not re-read when an object is cached. Other callers of ReadSpecific probably use the old argument too and still need a look.